The purchase-documents-by-vendor report gives wrong figures. Each goods-receipt row's price comes out inflated, apparently multiplied by the number of product levels in the system, so the grand total is wrong too. The purchase-order number listed under each receipt also always shows a Buddhist-era year (2026 becomes 2569), even when the property's year setting asks for Christian-era years. The receipt number itself shows the year correctly. Purchasing staff use this report to reconcile vendor documents, so the amounts and the year in each order number must match the actual documents.

The report query in pStrList1 lists ProductLevel twice in its FROM clause, once as pl and once as pd. The pl alias is filtered (pl.IsInv = 1) and is probably joined further down where the conditions are built. The pd alias seems to appear nowhere else in the query, so it is never joined. That turns it into a cross join: every DocDetail row is repeated once per ProductLevel row. DISTINCT hides the repeated rows in the output, but SUM runs before DISTINCT, so Price grows by that multiple. That explains the inflated totals.

The fix is to drop pd from the FROM list. I don't want to add a join condition for it, because nothing in the select list or the filters reads from it, so joining it would only keep a stray table around. Before removing it I'll search the rest of the method for "pd." to make sure no appended condition or GROUP BY refers to it. The comment about parameter order still holds, because the "?" markers and pParams are untouched.

The second problem is in the loop that builds dr("ReceiptNo"). The receipt header is built from dt.Rows(i)("DocumentYear") as stored. The linked purchase order, fetched through DocNoIn with DocumentIDRef, has 543 added to its DocumentYear by hand before it goes to ClassWeb.GetReceiptHeader. So the order number always shows Buddhist-era years no matter what pt.YearSetting says. Any conversion to the preferred era should follow YearSetting in the same way for both numbers. Dropping the +543 makes the PO year take the same path as the receipt year. I still need to check where the YearSetting conversion actually happens, probably inside GetReceiptHeader or in how the year columns are read. I want both numbers converted exactly once when the setting is 1, and not double-shifted. I also won't hard-code the reverse offset, because that would break the other setting.

Edge cases: DocNoIn assumes the referenced order exists, since dt1.Rows(0) is read without checking. That behaviour stays as it is and isn't part of this fix. A receipt spread over several product levels could still produce more than one row per product level, which is intended grouping and not the cross-join duplication.

Tests should seed known receipts and their POs with YearSetting 0. They should then assert that each row shows the expected per-document amount, the PO number carries the Christian-era year (for example PO022026/0011 under GR032026/0021), and the overall Total equals the sum of the real line amounts. A second case with YearSetting set to 1, reset afterwards, should check that the receipt and PO years both switch era together.